The RF settings panel takes its region and channel list from the reader's RF parameters block. The RF region tool now stores the region in configuration page 2, the RF configuration page. The panel should read the region from that same page, so both places agree on it.

On Load, ThreadRead reads the reader's RF parameters through BLUEBOX_ReadRfParameters into a 16-byte buffer. If the call succeeds, it copies the first 7 bytes into _abNewRfParameters, and the channel list is built from the region those bytes hold. The region tool is also moving to configuration page 2: it reads the page whole into a 240-byte buffer, changes only byte 0, and writes the page back. If the panel stays on the old RF block, it can show channels for a region that is no longer the one stored.

I'll switch the panel to BLUEBOX_ReadConfiguration with page 2 and a 240-byte buffer, the same size the region tool uses for a whole page. I'll set MethodName to "ReadConfiguration" so error reports name the call actually made. The panel still keeps only the first 7 bytes, and I'll update the comments to match. I still need to check that those 7 bytes sit at the same offsets in page 2 as they did in the old RF block, and whether the panel's write path has to move to page 2 as well. A test should confirm that the channel list on Load follows a region written through the region tool.